When a player's profile is overridden with a copy of its own data, the items don't survive reliably. Afterwards a coin debit can fail, or the stored profile can show the wrong balance. Overriding must keep every item, so the next transaction works and is saved.

Override is meant to replace the player's state with the data it is given. Feeding it GetPlayerProfileDataCopy(true) should therefore change nothing. The likely cause is aliasing: the "copy" shares its item collection with the live profile, and Override clears the live items before it reads the incoming ones, which empties both. It could also be that the overridden state never reaches what PlayerProfile.Retrieve loads. I still need to read Override and the copy method to tell which. I would rather make Override hold up when its input overlaps the live data than only make the copy deeper, because callers can pass any data object.

The test should cover the whole path. It boots, overrides the profile with its own copy and checks that Coins is still 100. It then debits 30 through TransactionManager.AttemptTransaction and expects that to succeed. Finally it reads the stored profile and expects 70. Checking the retrieved profile, and not only the in-memory player, catches an override that looks fine but does not persist.